In Menu2, the Beltway tab doesn't behave like a Beltway tab. It shows the Highrise description, and pressing start doesn't play the Beltway. The Training and Highrise tabs can also end up with unbalanced GUILayout vertical groups. The tabs should lay out cleanly, and the Beltway tab should start the Beltway.

The Beltway tab draws its "HIGHRISE BELTWAY" title and then labels it with highRiseTables[0].description. It never sets LevelInfo.current, so starting from that tab keeps whatever level was last chosen. I'll set LevelInfo.current to beltWayTables[0] when the tab is drawn and take the description from that same entry. That way the selection and the text match. This assumes beltWayTables is non-empty, which probably needs a look.

The grid layouts open an extra inner vertical group only once more than four tables exist. Highrise closes it with >= 4, so with exactly four tables it pops one group too many. Training always closes it. I'll make both use > 4 so they match the opening condition. I believe the other menu classes need the same fix. A test should click beltwayButton and then startButton, then assert that the Beltway level is the one chosen.